The transaction store class is misspelled `TranactionDao`, and the item DAO method is misspelled `GetShinkingBinaryFileIds`. Both should be spelled correctly (`TransactionDao`, `GetShrinkingBinaryFileIds`) so the code reads cleanly and is easy to search. Behaviour must stay exactly the same.

Right now the setup code builds three `ShrinkToolsBiz` instances: email, calendar and comment. Each one gets its own `TranactionDao`, created from a JSON file name such as "ShrinkTools.Email.Json". The class lives in the `PELDEBEX.ServerCluster.Personal.ShrinkTools.TransactionDao` namespace. Once I rename it to `TransactionDao`, the type has the same name as its namespace. Inside the `ShrinkTools` namespace, a bare `TransactionDao` then resolves to the namespace, not the class, so `new TransactionDao(...)` will not compile. Every call site has to write `TransactionDao.TransactionDao`.

I could rename the namespace or add a using alias instead. Qualifying the name keeps the namespace stable for the other files and keeps the rename mechanical. The tests construct the class directly in several places, so they need the same qualification. `GetShinkingBinaryFileIds` is declared on `IItemDao` and is virtual on the base DAO, so the interface, the base and any overrides or callers must be renamed together. The existing tests should still pass apart from the qualified names: clearing transaction items, replaying a pending transaction, and the `Shrink` helper. That confirms only names changed.